The market turnover figure on this view model is fragile. When the initial fetch of Shanghai or Shenzhen turnover fails or returns no transaction amount field, the exception escapes. The realtime push subscriptions may then never be set up, so the figure stays blank or stale. Separately, when a pushed update batch contains a security without a turnover value, the rest of the batch is ignored, so the other exchange's figure can lag. Failures should be logged rather than breaking the view, live updates should still start, and every security in a push batch should be processed.

Today `GetTurnoverData` is awaited nowhere. Both the market change command and the start refresh command are built with `ReactiveCommand.Create` and call it as fire-and-forget. Inside it, `FetchHelper.FetchWatchSecurityData` is awaited for `hz` and then `sz`, and `First` picks out the `transaction_amount` field. If either call throws, or `First` finds no match, the method stops. `StopTurnover` and the two `SubscribeRealtimeV2` calls after it never run, so no push job is created. Because nobody awaits the task, the exception is probably just lost, and the failure is invisible.

I'll switch both commands to `ReactiveCommand.CreateFromTask` with async lambdas that await `GetTurnoverData`. The command's execution then tracks the real work, and its IsExecuting state reflects the fetch, though I still need to check what that does to any bindings. Awaiting alone is not enough, though. An exception would still abort the method before the subscriptions and would surface through the command's ThrownExceptions, which may not be observed. So I'll wrap only the two fetches and the `TurnoverData` assignment in a try/catch that writes to `Logger.Error`. `StopTurnover` and the resubscriptions stay outside it, so live pushes start even when the snapshot fails. I won't switch `First` to `FirstOrDefault`. A missing field is effectively a fetch failure, and the catch handles that case. If the hz fetch succeeds and sz fails, `hz_turnover` keeps its new value, `sz_turnover` keeps its old one, and `TurnoverData` isn't updated until a push arrives. That is acceptable.

In the push handler, the loop over incoming securities returns as soon as an entry lacks `transaction_amount`. That drops every later security in the batch, so one exchange's update can hide the other's. Changing that `return` to `continue` skips only the incomplete entry. I should confirm that the code after the loop, probably the recomputation of `TurnoverData`, still runs for the entries that did update.

For tests, I'd stub the fetch to throw and assert that both push jobs are still created and an error is logged. I'd also feed a batch where the first security lacks the field and the second has it, and assert that the second's turnover is applied. Finally, I'd check that the commands complete only after the fetch finishes.